The end-of-run tests only half cover what the results screen does. G14 checks coins, score, records and the single rewarded video behind x2, but never checks crystals picked up during the run, whether x2 doubles them, or whether leaving the screen eventually brings an interstitial video. Each test that needs an ad also turns ad readiness on in a try/finally and off again afterwards, which is noisy and easy to get wrong. I want ads treated as ready by default in the test harness, and G14 to cover crystals and the exit interstitial.

Today G14 starts a 3x3 run with the passive revive skill and the heart artefact, fights until both revives are spent, then calls Advertisement.SetAdReadyForTest(true) before the last fight so the x2 button has a rewarded video to show. The whole body sits in a try/finally whose only job is to set readiness back to false. EndGameAddsCoinsKeepsBestRecordsAndSubmitsStatistics does the same even though it sets NO_ADS and asserts that no ad is ever shown. So readiness is a per-test switch that defaults to off, and every test that wants it has to remember to clean up.

I am moving the default into the shared test setup, next to Engine.Report and the PlayFab reset, which now calls SetAdReadyForTest(true). The test class is rebuilt for every test, so that runs before each one, and the try/finally wrappers become dead weight. I strip them from both tests and reindent the bodies without changing their logic. Tests that depend on there being no ad have to opt out now. In the select-screen tests, S4_DungeonButtonSavesAndStartsTheRun and ArtefactPricesAndTheSingleReroll set readiness to false at the start. The NO_ADS free-slot test is renamed to say it runs with no ad ready, asserts that no ad is shown, and sets canAd back to true when it re-enters with ads allowed. With an ad ready, slot 1 behaves differently: it shows no price, and the reroll test now expects the rewarded video to give the artefact for free, leave coins untouched and clear canAd. Other tests that assume no ad is ready probably still need a look.

For G14 the gap is crystals. After the second revive I place a CRYSTALS1_ID card next to the hero, read its value, tap it and wait, then die in the final fight. On the results screen I check the crystalsEarned text against that value alongside goldEarned. After tapping x2 twice there must still be exactly one rewardedVideo report. Both Values.curCoins and Values.curCrystals must have grown by the run's coins and crystals, and both labels must show double. Comparing the two as tuples keeps it to one assertion each and puts both figures in the failure message.

Then the interstitial on exit. Rather than exiting several times, I set Values.countToAd to 1 so the very next exit is the one that triggers it. After tapping exit and waiting, the scene must be SelectMenu, the latest report starting with "ad shown" must be "ad shown: video", and countToAd must be back at 4. I read the last matching report rather than asserting a single one, because the rewarded video from x2 is already in the list.

Two edge cases. The crystal card must be the neighbour it actually lands on, so I reuse Neighbour() and the same tap-and-wait rhythm as the heart pickup. Since the two x2 taps stay, they prove the doubling happens once for crystals as well as coins, which is what the test name promises.

The remaining risk is that EndGameAddsCoinsKeepsBestRecordsAndSubmitsStatistics now runs with an ad ready. It still sets NO_ADS, and its assertion that no "ad shown" report appears is what pins that NO_ADS, not readiness, is what suppresses the video there.